When a colleague sends an internal text message, the client shows it as a generic system notification that cannot be told apart from network or refresh notices. There is also no way to reach the received-messages list from it. Text messages should pop up bottom-right as their own message bars. When several are open at once, the bars should show how many are open and link to the list of messages I have received.

Today the `Majordomo.OnMessageArrived` handler in `PresentHandlers4SYS` does two jobs. It listens for `CommMessageStyle.Text` and calls `ShowNotify` with a "来自 sender" title, taking the sender from `Acc4SendUserName` and falling back to `SendUserCode`. It also clears caches on the RefreshBuffer styles. Text messages belong to personal office (PIM), not system. So I'm moving that handling into a separate partial, `PresentHandlers4PIM`, which calls `FormPIMMessageBar.Present` on the UI thread. The SYS branch then drops text messages entirely, and its summary comment changes to mention only notifications. If I kept both, every text message would pop up twice.

The bar needs its own constructor and layout, plus the `Present` logic that stacks bars upward from the working area. It also shows a pending count and closes itself when its links are used. Since `PresentHandlers4PIM` is a partial method, I still need to check that it is declared and invoked wherever `PresentHandlers4SYS` is. The existing notify test pushed a Text message, so it has to switch to a real notify message such as `Local_Net_Resume`. A new test should pin down several things. Two text messages should produce two bars showing "共 2 条消息". Following the received-list link should close that bar and open `FormTextMessages4Me`. After that, the remaining bar's pending label should be empty.